The EMR dashboard page (~/EMR/EMRDashboard.aspx) sends about 128 KB of static markup in its first content region on every request. Almost all of it is the block between today's date and the doctor code. The page should send only the markup it needs around those two values, so it loads faster.

The page also writes Session("DoCode") while it renders, so session state must be loaded for it. The dependency list (the page, DoctorHome.master, and the Alerts and ToolBar controls with their code-behind) must keep invalidating the page when any of those files changes.

Right now __RenderContent1 streams the content region from the page's UTF-8 string resource in three reads. The first read is offset 0 with length 1383. Then it writes the server's local date as "dd/MM/yyyy" under the invariant culture. The second read is offset 1383 with length 119601. Then it writes Session("DoCode") unencoded. The third read is offset 120984 with length 7115. __BuildControlContent2 then creates a resource-based literal at 128099 with length 281, just ahead of the UpdatePanel. The 119601-byte middle read is what makes the page heavy.

The cut-down markup gives new lengths of 109, 273 and 17 for the three reads, and 93 for the literal. The offsets must stay contiguous, as the existing comment says. 0+109 is 109, 109+273 is 382, 382+17 is 399, and the literal starts at 399. I will update the comment with the new sums so the next person can check them. If any length is off by a byte, every later read slices the wrong bytes. The date or the doctor code would then land inside broken script or markup. So the string resource itself has to be rebuilt to match these numbers exactly. I need to confirm that the resource file the page reads from really has these boundaries.

I considered leaving the byte layout alone and hiding the large block on the client. That would still send the bytes, which is the cost I want gone. I also considered building the trimmed markup with more __w.Write calls. But the file already uses WriteUTF8ResourceString for static text, and keeping the same three-read shape leaves the two dynamic inserts exactly where they are. The date write and the session write do not change.

In the one-time initialization, the dependency array gets the same eight virtual paths in the same order. The only change is the call: it goes through Me.GetWrappedFileDependencies instead of Global.System.Web.UI.TemplateControl.GetWrappedFileDependencies. The type-qualified form makes an instance method look static, and I can't tell why it was written that way. Calling it on Me says plainly that the page is asking on its own behalf. The list still covers the master page, Alerts.ascx and ToolBar.ascx with their .vb files, so editing any of them still invalidates the page type.

For the session, a base page class that implements IRequiresSessionState makes ASP.NET load the session for pages that inherit from it. The code-behind for this page probably needs to inherit from that base class. I still need to check that EMRDashboard.aspx.vb and the page directive line up with it. If "DoCode" is missing, Write(Object) writes nothing and leaves an empty slot, as before. I am not changing that here, but the trimmed markup around the slot should still parse when it is empty. The ScriptTimeout setting of roughly 347 days stays as it is.

A test should render the page with a known DoCode in session and check four things. The output contains today's date in dd/MM/yyyy form, and the DoCode value sits between the intended markup fragments. The total static length of the region is 399 bytes plus the 93-byte literal. No stray or cut-off characters appear at the 109, 382 and 399 boundaries. A second case with no DoCode should still produce well-formed markup. Touching DoctorHome.master or one of the user controls should still cause the page to recompile.